This property-table section control no longer builds, because its base class has renamed its body-population hook and the panel it fills. The remark label has to keep appearing inside the section content the same way it does now. Other files are being adjusted to the base's new API at the same time.

Right now the control overrides PopulateBodyPanel, calls the base method, then creates remarkLabel, adds it to BodyPanel, hides it, and sets its CSS class to remarkPanelCssClass. The base type now exposes PopulateSectionPaneContentPanel and SectionPaneContentPanel in place of those names, so this override and the panel reference both have to follow. I'm keeping the behaviour the same: still call the base first, still create the label hidden, and still style it the same way. Only the hook name and the container change.

The comment on Remark says reading or setting it before the populate step throws, because remarkLabel is null until then. That is still true after the rename, so I'll just update the method name in the comment. I won't add a null guard here, because that would change behaviour. A test should check two things: after population the remark label is a child of SectionPaneContentPanel and hidden, and setting a non-empty Remark makes it visible.